Generation fails when a Flare target file carries an XML comment among its variable definitions, as authors sometimes add. Comments should be passed over just like entries without a name. Also, condition tags whose status change yields no former change should not leave empty entries behind.

When the targets model reads a target's variable definitions, it checks varDef.Attributes["Name"] on every child node. A comment node has no attribute collection at all, so Attributes is null and the indexer throws before the name check can skip it. Using a null-conditional lookup treats a comment the same way as an element without a Name. An explicit NodeType test would be the alternative, and the variable-set reader probably needs one because it has no name check. Here, though, the existing guard already expresses "skip what has no name", so folding comments into it keeps the path simple. The condition-tag set reader needs the same guard, and the tests should put comments into a tag set, a variable set and a target, then check that generation still gets through.

Separately, the loop that marks condition tags as "Not Set" adds whatever PerformChange returns to formerChanges, including null. The loop before it does not. The Override and Mark loops that follow then receive nulls, which they probably do not expect. Adding only non-null results makes the two loops consistent. A test should check that no null entry reaches those later steps.